The bot brain's method for picking the best enemy to target is misspelled as "getIdealEnemtyTarget". The local holding the point in front of the enemy is named "getInFrontOfEnemy", which reads like a method. Please fix both names so they say what they mean. Behaviour must not change, and anything that reaches the target-picking method by name, such as the tests, must keep working.

The turn logic calls getIdealEnemtyTarget to choose which mech to target. If it gets one, it computes a goal 20 world-scaled units ahead of that enemy's facing. It stores that goal in a Vector3 called getInFrontOfEnemy, passes it to mechControl.setBestNavGoalPosNear, and prints it when that call fails. The typo in the method name is plain. The local's "get" prefix makes a position look like a call. I'll rename the method to getIdealEnemyTarget and the local to inFrontOfEnemyPos, in each place it is used: the declaration, the nav-goal call and the failure print. The scoring body and the arithmetic stay exactly as they are.

The method is private, so the compiler catches every direct caller in this file. The risk is code that finds the method by reflection. The test BotsChooseTheBestScoredClientMechInSight looks it up with GetMethod by its string name using NonPublic and Instance flags. After the rename that lookup would return null and the test would fail, so the string must change to the new name too. I should also search the project, including any serialized or string-based references, for the old spelling. That test is the right check: it confirms the renamed method still resolves, still returns the scout first, and switches to the brute once the brute's damage is recorded. Nothing else about behaviour needs pinning down.